Choosing an enemy to attack sometimes strikes at once. The same Return press that opens enemy selection from the fight panel is also read as the strike, so the player never gets to pick a target. Separately, every damage number shows as a critical hit, even ordinary hits. Opening selection should only open it, and only real crits should look like crits.

When enemy selection opens, the code spawns the cursor and sets enemySelect to true. The player's update then checks Input.GetKeyDown(KeyCode.Return) while enemySelect is true and calls hit(). GetKeyDown stays true for the whole frame. If the panel script's update runs before the player's in that frame and opens selection on Return, the player sees both enemySelect and the same key press and strikes at once. Unity does not fix that order, so I cannot rely on the player running first. Forcing an execution order or clearing input would be fragile. Instead I record Time.frameCount in selectFrame when selection opens and ignore Return on that frame. This works in either order, and later frames behave as before.

The crit look comes from enemy.takeDamage, which always sets crit to true on the hit marker. I give it a crit parameter that defaults to false. The roll > 70 branch in hit() passes true, and the normal branch keeps its current call and so shows a non-crit. Other callers, including the hit-marker test, probably need a look. The attack test should set up a frame where the panel updates before the player and check that opening selection does not strike.